The challenge crystal cost calculation keeps its result in a one-letter local variable named `r`, which says nothing about what the value means. Rename it to a descriptive name so the quadratic cost and its cap are easier to read and maintain. Computed costs must not change.

The lambda computes the challenge cost in crystals for index n. It evaluates a quadratic in n from ChalCostInCrystalsA, ChalCostInCrystalsB and ChalCostInCrystalsC, rounds it with Mathf.RoundToInt, clamps it to MaxChalCostInCrystals, and returns it. The local is called `r`, which forces a reader to work out from context that it is the cost. This is part of a wider naming cleanup that also touches `amountGenerated2` in the mine collection code and `m_psaiCoreInstance` in PsaiManager. I'm renaming `r` to `cost` and leaving everything else alone.

The behaviour stays exactly as it is. Rounding still happens before the cap, halves still round to even, and the int `n * n` can still overflow for very large indices. The existing comments describe those points and stay accurate. The variable is local to the lambda, so nothing outside it refers to the name. A test that checks the costs from the comments (36 at n = 10, 3500 at n = 100 and beyond) should keep passing unchanged.